The dashboard and template code carries comments that point at bare line numbers, such as "the initial selections at 25 and 27" or "the check at 143". These go stale whenever the file is edited. Cell keys are also split with a literal 200 in several places, repeating the grid layout instead of taking it from one place. And a number parser named after charts is used for dashboard rows and statistics. I want the comments to name the code they mean and the column width to come from the sheet model, with no change in behaviour.

Several comments in this dialog and dashboard code refer to other code by line number. The pivot dialog says its handlers are attached after "the initial selections at 25 and 27" so it renders once "at 65". The save handler mentions "the order PivotFields hands back at 25". The template list talks about an index split "at 101 and 111", and the sample-data comment mentions "the check at 143". Any edit above those places shifts the numbers. I will describe the target instead: the selections made above, the final render() call, the selection handler and the code after the dialog closes, and ReadDashboard.

The second problem is the cell key layout. ReadDashboard filters page.Cells with pair.Key % 200 < 4 and gets the row with pair.Key / 200. The same literal shows up in other files: the column lookup in the console summary, ShiftSelectedAxis, the axis limit and step sizes in ShiftAxis, and AxisPosition. Book.Key already builds keys, so the width belongs to Book. I will use Book.Columns everywhere a key is split. A small helper that splits keys into row and column would also work, but the call sites combine the width with limits and steps in different ways, such as the axisLimit and the ±step when shifting. A plain constant fits all of them without changing their shape.

The third item is the number check. ReadDashboard and the statistics console both call ChartNumber, and that name suggests chart-only rules. I will route both through TryNumericValue so the name says what the check does. The rejection rules in ReadDashboard stay the same: a bad date, an empty group, a non-number, a negative value, or for count templates a fraction or second > first marks the row invalid. I still need to check that TryNumericValue accepts and rejects exactly what ChartNumber did, including FormulaError values and numeric text. The statistics path counts errors separately and relies on them not parsing as numbers.

The work has to touch the other files too. The statistics and summary checks compare against SortLimit, although the messages talk about a general cell limit of 250,000 cells. They should use a limit named for cells, and its value has to stay the same so those messages remain true. In the business branch of the dashboard opener I will pass ReadBusinessRows straight into BuildBusinessView. That is only a tidy-up. In the test harness I will rename the loop variable d to business to make it easier to read.

The main edge case is that Book.Columns must equal 200 exactly. Saved workbooks, object Start/End values and the AxisPosition example ("key 1005 is row 5, column 5") all assume that width, and several comments still describe keys as row*200+column. If the constant differed, ReadDashboard would read the wrong columns and shifting would corrupt keys. The column filter must also stay at columns 0 to 3, and row 0 must still be skipped as the heading.

The tests should cover these points. The existing business template tests should still pass unchanged: headers read back, empty sources give zero rows and zero incomplete, the samples give 12 complete rows, and the KPI values of rows[0] match within 1e-6. For dashboards, generated sample rows should all pass ReadDashboard with zero invalid, including the month-4 count case where 193/9 gives 21. A row with text only outside columns 0 to 3 should not be read. For structure changes, inserting or deleting a row or column should still move keys by one full row width or by one.